The connection-hardware calculation (Button接合金物一覧) mishandles column 15 of KenkokuSetugo2, the "is there a pillar above" mark. For some pillars, probably first-floor pillars with nothing above them, that cell holds a number or nothing instead of text. The check against "有" then misbehaves, probably by throwing a cast error. Any non-"有" value should simply mean "no pillar above", so the whole results grid fills in correctly for every row.

The loop decides three things from KenkokuSetugo2(i, 15) = "有". First, the first-floor deduction KenkokuSetugo1(i, 9). Second, whether N1N2Keisan runs or KenkokuSetugo1(i, 11) just copies column 10. Third, whether N1N2KeisanSekisetu runs in snow district 2. KenkokuSetugo2 looks like an Object array, so this is a late-bound comparison. If the cell holds a Double, VB probably tries to turn "有" into a number and throws. If it holds Nothing, it compares as an empty string and is harmless. So rows whose cell was never set to text probably break the whole calculation.

I'll wrap each read in CStr before comparing. Then Nothing becomes "" and a number becomes something like "0". Either way the test is false and the no-pillar branch runs, giving the fallback deduction and column 11 equal to column 10. I could instead make sure column 15 is always filled with a string wherever it is written. But I'm not sure every writer can be found, and making the reader robust is cheaper. The snow-district line needs the same fix. VB's And does not short-circuit, so that comparison is evaluated even when TasetuTiku is not 2. Other readers of column 15 elsewhere probably deserve a look too.

The existing test only checks row 2 of SetugoKekka1/2. I'll extend it to rows 2 to 5 across all three columns, so rows without a pillar above are covered. Those cells should show 1.6 for a one-sided corner pillar and 0.65 for an ordinary wall-end pillar, matching the second-floor values. Rows with a pillar above keep 3 and 0.9.